Drawn point markers (circle, square and triangle) leak GDI resources. Each time a marker image is built, a Graphics object and a SolidBrush are created and never released. They are left for the garbage collector to finalize. In a session that redraws or recreates many markers, this can use up GDI handles and make the application fail or slow down. The markers should look exactly as they do now, with the same sizes, colors and triangle geometry. The drawing resources should be released as soon as each marker image has been painted.

Right now, building a marker image for msPoint_Circle, msPoint_Square or msPoint_Triangle creates a Bitmap of pointSize by pointSize and assigns it to OriginalImage. It then calls Graphics.FromImage on that bitmap and fills the shape with a new SolidBrush of this.color. Neither the Graphics nor the brush is ever disposed. Both wrap unmanaged GDI+ objects, so they hold their handles until finalization. For a marker that may be rebuilt often, for example when its color or size changes, those handles pile up.

The fix I want is to wrap each Graphics and each SolidBrush in a using block. The fill call goes inside the block, so both are released right after painting. The Bitmap itself must not be disposed here, because it is kept as OriginalImage and used later. Only the temporary drawing objects get scoped. I could cache one brush per color, or share a single Graphics across the cases. Caching would add state that must be kept in step with changes to this.color, and the cost of making a brush is trivial next to the leak. Plain scoping inside each case keeps the code local and obvious.

The triangle case needs a little care. The point array and the comment about integer division go inside the using block unchanged. The apex stays at pointSize / 2 and the base corners stay at (pointSize, pointSize) and (0, pointSize). Since each case gets its own block, naming every brush "brush" causes no clash. The existing guard comment about a non-positive pointSize still applies, because that throw comes from the Bitmap constructor, which sits before the using blocks.

This matches the similar cleanup elsewhere, where a pen is disposed before its Graphics. Other places that create brushes or Graphics objects without disposing them probably need a look too. For tests, I want to check that each shape still gives a bitmap of the expected size, with the fill color at the center pixel and the triangle apex at the expected x. I also want to check that OriginalImage is still usable after creation, which shows it was not disposed along with the Graphics.